The page manager cannot yet do what the managepage service and the portal setup ask of it. There is no way to create a single named page with a chosen section layout and get back its URL or an error. There is no way to list the site pages by name. The object, employee, customer, status, news and diagram portal pages cannot be created, each with its banner and titled for the culture. The Sites, News and diagram web parts cannot be added. These operations are needed so that provisioning a site produces its pages, and re-running the setup must not add the same web parts twice.

Today the page manager builds pages from a PageConfig through CreatePage. The config convention stores texts as "English|Dutch", and ApplyLanguage picks the culture's half. GetSectionName turns a section template name into a canvas section. Callers need more than that: a one-off page for the managepage service, a page listing, a set of fixed portal pages, and a few default web parts placed on existing pages. None of these exists yet, so I am adding them as public methods on the manager.

For the managepage service I want a Create(pageName, pageLayoutInfo) that adds a client-side page. It sets the title, an Article layout and a header with no image. It adds one section from GetSectionName, which falls back to OneColumn for unknown names, and then saves and publishes. The service expects a string back. On success that is the web's server-relative URL plus "/SitePages/" and the page name with ".aspx". On failure it is the exception message wrapped in errorcode tags, after logging. This matches how the service reports errors, so the method catches rather than throws. For lookups by name, GetPages loads the site pages library with an all-items query capped at 2000 items. It then loads DisplayName for each item in a second round, because that is the file name without ".aspx" that callers compare against.

For the portal pages I could build each page by hand the way Create does. But CreatePage already handles the header image, saving and publishing, so I prefer one private helper, CreatePortalPage. It builds a PageConfig from an "English|Dutch" name and an image file name. If any web parts are given, it puts them in one OneColumn section. It then applies the culture and hands the config to CreatePage. Each portal method becomes a list of names and banners: two object pages, four employee pages (the two cases pages share MyZakenPage.png), the customer portal, the status page, and the process model or organization chart. The diagram image is used both as the header and as the title of an Image web part. The banners themselves are uploaded by the caller under those exact file names, so the names have to stay in step with the upload code.

Adding the Sites and News web parts needs a different helper, because these go onto pages that may already exist. AddWebPart loads the page and checks every control in every column of every section. If a web part with the wanted title is already there, it returns. Otherwise it appends a new OneColumn section after the existing ones, instantiates the default web part, sets its title, places it in the section's first column, then saves and publishes. Checking by title is what makes a second setup run harmless. Failures are logged and swallowed so that one missing page does not abort provisioning. AddNewsWebPart first creates the News page, then titles the part "News" for "EN" in any case and "Nieuws" otherwise.

The culture edge cases are the main thing to get right. A culture of "en" must still give English, and anything that is not English gives Dutch, both through ApplyLanguage and in the news title. Names without a "|" stay as they are for every culture, such as "StatusPage" and "News". The callers in the service and the setup code still need a look to confirm they use these method names and pass the culture string the same way.

A test should pin down several behaviours. Create should return the SitePages URL on success and errorcode-wrapped text on failure. Running AddSitesWebPart twice should leave exactly one Sites web part. AddNewsWebPart should produce "News" for "en" and "Nieuws" for "NL". AddDiagramWebPart should pick Procesmodel.jpg or Organogram.png depending on the flag. GetPages should return display names without the extension.